The client stops compiling because the names `Hero` and `EquipTree` are now ambiguous. Types with those names exist in both `elnovik` and `elnovik.excel`, and the equip window and other UI scripts import both. The build needs to compile again without any change to behaviour.

The equip window refers to `EquipTree` in the `OnEquipSelected` signature and in the tree lookup `hero.equips[currentEquipType]`. It refers to `Hero` in the loop over `account.heroesClone`. Both namespaces now define these names, so each bare reference is ambiguous. The account's heroes and each hero's equip trees are the runtime types in `elnovik`, not the table rows in `elnovik.excel`. I fully qualify each use as `elnovik.Hero` or `elnovik.EquipTree`. This keeps the change local and explicit. I could drop a `using`, but that would break other references in the file. A file-level alias is what other files do where one meaning dominates, and I may use that in some of them.

The same fix is needed wherever these names appear: the equip node and tree scripts, the garrison list, the hero advance window, and the PvP row. In places that mean the table row, such as the treasure hunt window, the name becomes `elnovik.excel.Hero`. Some calls to `SendRequest` now need a `(byte)` cast on the `OperationCode.C2S` argument, probably because that method now takes a plain byte. The real check is that the project builds and the equip window still fills the hero list and equip nodes as it did before.